When a run finds no orphan CALC! adapters, Pass3 returns right away. Constants whose slot has turned into a real point, such as a DNP3 point, are then never reported or disabled/deleted as orphans. Those constants should still be reconciled and appear in the Orphans report even when no adapter is orphaned.

Right now Pass3 counts orphanActions plus orphanFilters. If that total is zero, it prints "No orphan CALC! adapters found." and returns an empty result. That early exit also skips the later work, which is probably where constant measurements get reconciled against the calcs. So when every calc comes back but one constant slot becomes a DNP3 point, the old constant (m-kv138 in the test) stays in place and never shows up as an orphan. I'll drop the early return and keep only the log message, choosing between the two texts with a conditional. The steps that follow should just find nothing when there are no orphan adapters, and the constants are still handled. I should check that those steps really behave with empty collections.

In the test, I'll rerun with all calcs restored and one constant line replaced by a DNP3 point. Under Delete mode the m-kv138 measurement should be gone. Otherwise it should still exist with the expected Enabled value. In every mode the Orphans report should contain "constant|m-kv138|" with the mode's action.